The device collection decides which devices are multi-station, and how many monitor rows a device gets, by comparing device ids against the bare numbers 430, 100 and 600. Nothing in those checks says which models the numbers are, so they are hard to read and easy to get out of step with the model list the project already keeps. The per-id counter is also held in a variable named `nIndex`, which is misleading. The checks should name the models they mean, and the behaviour must stay exactly the same.

Today the add path sets `multyStation` when `device_id_` is 430 or 100, or when it is 600 and `device_multiStation` is set. When it builds monitor rows it uses 3, or 2 for id 600. It also keeps a per-id count in `_deviceModels`, keyed by a local called `nIndex`, and the remove path decrements the same count under the same name. Nothing here is broken. The problem is that the literals carry no meaning, and `nIndex` suggests a position when the value is really a device id.

I plan to compare against the project's existing `DevicesModels` enum, cast to `uint`. The mapping I believe is right is `M300` for 430, `MX100` for 100 and `RX300` for 600. Before relying on it I need to check that those members really have those underlying values. If any of them differs, the multi-station test or the monitor count changes silently. I prefer the existing enum to new local constants because it is probably what the rest of the code uses to name models, so there is one source of truth. I also rename `nIndex` to `deviceId` in both the add and remove paths so the counter code reads the same in both places. The comments that quote the numbers can stay, since they document which ids the enum members stand for.

A test should confirm the behaviour is unchanged. Ids 430 and 100 must be multi-station whatever the flag says. Id 600 must be multi-station only when `device_multiStation` is true, and must get 2 monitor rows instead of 3. Adding and then removing devices must raise and lower the `_deviceModels` count for each id the same way it does now.